When the grid-editing helper in the notification tests types a value the grid rejects, the DataGridView swallows the error and the test carries on as if the edit worked. Such edits should make the test fail at once, so that the real problem surfaces there instead of later.

Right now `Edit` sets the current cell, begins the edit, writes the text into `EditingControl` and calls `EndEdit`. If parsing or committing the value fails, the grid raises `DataError`. No test handler is attached, so the failure probably just gets swallowed or shown as a dialog, and the test goes on with a stale cell value. Any later assertion then fails for a misleading reason, or passes by accident. I'll attach a `DataGridViewDataErrorEventHandler` for the length of the edit, record `e.Exception`, detach the handler after `EndEdit`, and assert the recorded exception is null. A try/catch around `EndEdit` wouldn't catch this, because the grid routes the failure through the event rather than throwing. Removing the handler before asserting keeps it from lingering into later edits on the same grid.

Once this check is in place, it may expose a test that was quietly relying on a failing edit. In the notification scenario that queries 2026000203, I'll probably need to fill `f.txt_sPlakaNo` with a plate value such as "34PLK55" before the edits. My guess is that a required plate field makes the commit fail otherwise, but I still need to confirm that. That test should then run through its 20 + 30 + 20 edits without tripping the new assertion.